This game sequence no longer builds against the current protocol library. The notify-type enum now lives only in the net.fenreto.dreamc.proto namespace and uses upper-case member names such as WALLET, while this file still refers to the old namespace and the old Wallet name. The thirty-day purchase and gem reward popups must keep working after the switch. Separately, callers should be able to call GotoTalkState with just a talk list and get a normally awakened talk state.

Right now the file imports net.fenreto.dreamc.protocol and Leaderboards. It reads the wallet notification with NotifyType.Wallet in two places: in FirstBuyThirtyDayItem and in the later purchase result handler. The protocol types have been consolidated under net.fenreto.dreamc.proto, and NotifyType members are now upper case. Other sequences and UI screens are moving to WALLET, INVEN, MODIFY_PET, MODIFY_ITEM and ADD_MATERIAL_ITEM. So the old namespace and member name no longer resolve, and the Leaderboards import probably has nothing left behind it. I still need to confirm that nothing else in this file uses a type from Leaderboards before I drop the import.

I could add compatibility aliases so the old member names keep working. But every other caller is being rewritten to the new names, so aliases would only leave two spellings in use. Instead I rename both wallet lookups to NotifyType.WALLET and point the using at proto. The gem check stays exactly as it is: a popup appears only when notifyInfo is non-null and Gem minus OldWallet.Gem is greater than zero.

For talk states, GotoTalkState currently requires the AwakeStart flag. I add a one-argument GotoTalkState that forwards with true. A default parameter would also work, but a separate overload leaves the existing two-argument signature untouched for current callers.

Tests should check three things. The file compiles against the new namespace. The wallet popup still triggers only on a strictly positive gem difference and is skipped when the notify info is missing. A one-argument GotoTalkState call behaves the same as passing true.